The new-sector panel at the end of level 30 shows colour icons for the next sector. Its test only checks that the last icon is yellow. It should confirm that these icons match the bubble colours the player actually gets in level 31.

Right now the level-30 test in PlayJobs presses Alpha0, waits, and checks that "New Sector Reached" and "Click to Unlock" appear. It then asserts only that the last BubbleIcon image is "BubbleIconYellow", clicks Andomeda and checks for "New Sector Unlocked". That hard-coded yellow says nothing about whether the icons describe the next level. The panel probably picks icons by colour index. So in the test scene the bubble textures and colours have to follow the same order as the icons, or the panel names the wrong colours.

I'll record the colour names from the BubbleIcon images on screen, dropping the "BubbleIcon" prefix. Then I press Space, wait, and assert Level.Current.Index is 31. Finally I compare the sorted icon names with the distinct, sorted colour names from Game.Bubbles() texture names, dropping the "Bubble" prefix. Comparing sets this way ignores the order the icons are laid out in and how many of each bubble there are. The scene setup in Scenes also has to change: reorder the texture colours to the icon order and give the board matching bubbleColors.